When the player's car is brought down to its minimum health in onboarding, the enemies stop targeting the player, but a shooting enemy's weapons keep the player in their target lists. Those weapons should let go of the player too, so they stop aiming and firing at a car that is supposed to be left alone.

CONEnemyShootable adds each target to every weapon's targets list when it picks up enemies. When the onboarding flow makes enemies clear their enemies, only the base controller's ClearEnemies runs. Nothing empties the weapon lists, so the weapons still hold the player's transform. The narrowest fix is to override ClearEnemies in CONEnemyShootable: call the base, then clear targets on each weapon. That mirrors how targets get added per weapon and keeps the base controller unaware of weapons. Clearing the lists at every call site would spread the logic and risk missing a caller.

The onboarding test needs to cover this. I make RaceTests.Shooter internal so the test can register the shooter enemy. The enemy health bar template also has to be set up the way the HUD scene holds it, with a Fill child under HpBarImage. Then I spawn a shooter near the car, check the car is in weapons[0].targets, and drop the car to its minimum. After a couple of frames the targets list should be empty, while the existing scene-flow checks remain in place.